The dispense extension helpers no longer compile against the newer release of the Hl7.Fhir (Firely) model library the project is moving to. They need to build again and produce the same FHIR content: dispense quantity, M10id identifier coding, and refparagraph/refCode extensions.

Today the quantity helper assigns a SimpleQuantity to MedicationDispense.Quantity. The M10id type uses the CodeableConcept constructor with system, code and display. The reimbursement block calls our AddCodingExtension helper with a `value:` argument. In the newer model library, SimpleQuantity is probably gone in favour of plain Quantity. The CodeableConcept constructor probably gains an overload with a text parameter, which makes the three-argument call ambiguous. Passing `text: null` explicitly selects the overload and keeps the same content. The coding-extension helper's parameter is being renamed to `code`, and every call site has to follow, so I still need to check the other callers of that helper.

I use Quantity directly rather than a local subtype. The Dispense wrapper property also becomes Quantity, so both sides must agree. Quantity permits a comparator that SimpleQuantity did not, but we never set one. Tests should pin the quantity's value and unit, the M10id coding's code and display with no text, and the system, code and display on both coding extensions.